The add-in manager sometimes shows the wrong enabled/disabled state. It always checks the registry value "LoadBehavior", even for entries whose enabled state lives under a different configured value name. Each entry should show the state from its own configured value, so the on/off display is correct.

The `Active` getter hardcodes `m_baseKeyR.GetValue("LoadBehavior")`, converts the result with `Convert.ToInt32`, and treats anything non-zero as active. The class already has `enabledValue`, which probably names the registry value that decides the enabled state for this kind of entry. The getter ignores it, so any entry type that stores its state under another name reads as disabled when it has no "LoadBehavior" value. I will read `enabledValue` in the getter instead. I still need to check that the setter, or whatever writes the state, uses the same name, so that reads and writes stay in step. The constructor also reads "LoadBehavior" into `loadBehaviour` and never uses it. The real value comes from `m_active = Active`, so I am dropping that dead read rather than pointing it at the new name.

A missing value still converts to 0 and shows as disabled, as the existing comment says. One thing to check is how values are stored under `enabledValue`. If any are non-numeric strings, `Convert.ToInt32` would throw. Tests should cover three cases: an entry whose value name differs from "LoadBehavior" reports the correct state, a zero value reports inactive, and a missing value reports inactive.